When an MT940 import hits an account given as "bank code/account number" with a non-numeric bank code, a FormatException escapes and nothing handles it. The busy indicator probably stays on and the user gets no explanation. The import should stop, return the view to idle and show the error message in a dialog.

The handler imports the selected files one at a time in a foreach loop. For each file it reads the text, runs some checks on the parse result, and then calls banking.ImportMt940Async with the raw text. When AccountDescription contains a slash, the part before the slash is parsed as an int to build the IBAN. A non-numeric code throws FormatException, and nothing catches it. Any failure from the stream read or from ImportMt940Async would escape the same way. The result is that the handler leaves early without clearing BankingViewModel.IsBusy and without telling the user.

I'll wrap the whole foreach in one try/catch instead of guarding only the int parse. That covers every failure during the loop with a single path. The catch clears IsBusy, calls DialogService.Current.Alert with ex.Message under the NoEntriesToImportTitle heading, and returns. This matches how the existing early returns for empty or mismatching files behave: files imported before the failure stay imported, and the list refresh after the loop is skipped. The comment that says nothing catches the exception needs updating. A test should pin down that a bad bank code leads to IsBusy being false, an alert carrying the exception message, and no further files being imported.